The Company Setup tests each copy the same long block that drives the dialog: fill in the nine required text fields, pick a state, click Save and dismiss the outcome message box. The only difference is that one test also chooses an entity type. Any change to the form's fields or the values used has to be made in every copy, and a new test for another entity type would mean a third copy. I want the tests to share one description of filling in and saving Company Setup as a user would. An entity type list and a choice should be optional.

Today both tests build the same nested setup by hand. There is a `DialogDriver<Form>` that swallows the outcome message box and a `DialogDriver<FrmCompanySetup>` whose callback loops over the same "Field:Value" pairs, writing each value into the `txt`-prefixed TextBox. The callback then sets `cboState` to index 0 and clicks `btnSave`. Last, each test constructs `FrmCompanySetup` and calls `ShowDialog`. The first test passes null for the entity types and never touches `cboEntityType`. The second passes `DictionariesEligibility.EntityCodeCompany` and selects the item that `FindString("2B - ")` returns before saving. Apart from that, the two blocks match line for line.

The need is duplication, not a bug. The field list, the state choice and the driver wiring sit in two places and can drift apart. Adding a test for another entity type would mean pasting the block a third time. The asserts after each block stay as they are. Only the act of filling in and saving moves.

I'll pull the block into one private static helper. It takes the settings, the log, the entity type dictionary to hand to the form, and the text the wanted entity type starts with. Each test then makes one call: null and null for the first, `EntityCodeCompany` and "2B - " for the second. I considered two helpers, or a callback hook for extra form tweaks. But the entity type is the only thing that varies, and two plain parameters keep the call sites readable. The parameter types have to match what the tests already hold. I'm taking them to be `RegistryUtil` and `RecordingLog` for settings and log, and `Dictionary<string, string>` for the entity list, which needs `System.Collections.Generic`. I still need to confirm that this is the type `FrmCompanySetup`'s constructor and `EntityCodeCompany` actually use.

The edge cases are in the entity combo. The helper always looks up `cboEntityType`, even when no dictionary is given. So I need to check that the form creates that control whether or not the list is null, because `Find` would probably fail if it were missing. With no choice, I set `SelectedIndex` to -1, which is valid even on an empty ComboBox. That does differ from the first test's current behaviour, which leaves the combo untouched. If the form preselects a default entry when given a null list, forcing -1 would change what gets saved. That needs a look in `FrmCompanySetup`. Also, `FindString` returns -1 when nothing matches, so a wrong prefix quietly leaves the type empty rather than failing in the helper.

No other file needs to change. The test class gains a `using System.Collections.Generic` directive, and the driver, the form and `CompanySetup.ReadCompany` are used exactly as before. The helper keeps the comment about the outcome message box, so the reason for the bare `DialogDriver<Form>` stays clear.

The tests should go on pinning the same outcomes. After a save, `ReadCompany` returns true and the name comes back upper-cased as "ACME CLINIC". When the longest entity type is chosen, the saved `EntityType` starts with "2B". That last assert is also what catches a silent `FindString` miss. Both tests should pass unchanged after the refactor. If the first one starts failing or saving a different entity type, that points straight at the -1 reset on a form that had a default.